The optimal-extraction spectrum profile comes out wrong. Where a pixel's variance (sig) is zero, the weighted sums divide by zero, and NaN or infinity spreads into the result. The exported profile also leaves out the background level. Zero-variance pixels should not corrupt the extraction, and the profile output should carry the background.

In the optimal-extraction loop, each row k from lmin-1 up to lmax adds flag[j]*profile[j]*p[...]/sig[j] into c1 and flag[j]*profile[j]²/sig[j] into c2. A pixel with sig[j] equal to zero gives a division by zero. That NaN or infinity flows into the final ratio, even when flag[j] is zero, because zero divided by zero is still NaN. I skip the contribution whenever sig[j] is zero. j must still advance on every row so profile and sig stay lined up with k. Clamping sig to some small epsilon would avoid the crash, but it would hand that pixel a huge weight, so skipping is better. The matching sum loop elsewhere, with v_pix2sigmap, gets the same guard.

When filling profil, row 1 currently holds only var[i]. I add back[i] so the exported profile sits at the observed level and not the background-subtracted one. It still needs a look whether downstream consumers assume background-subtracted values. A test should feed in a sig array containing a zero and check that the extracted values are finite, and that profil row 1 equals var plus back.